Setup validation for board tests is unreliable about the required manual checks. Whether visual inspection, 24-hour burn-in, USB or RS232 must be ticked depends on whether those checkboxes are currently displayed, so a board can pass setup with required checks left unticked. Each check should be required whenever the board actually has that capability.

Today `ValidateSetup` treats a manual check as required only when its checkbox reports `Visible`. The only thing that makes those checkboxes visible is `HasIntelligence`, `HasUSB` and `HasRS232`. But `Visible` is probably the control's effective visibility, not the value we assigned. If the form has not been shown yet, or the checkbox sits in a hidden container or tab, the getter returns false even after `HasUSB()` set it true. Then `!TestUSB.Visible` short-circuits and the check is silently skipped. Visibility is a display concern and should not decide what a board needs.

So I'll record the capability itself. I'll add private booleans `hasIntelligence`, `hasUSB` and `hasRS232`, set each in the matching `Has…` method next to the existing `Visible = true`, and validate against those flags. Intelligence covers both inspection and burn-in, so one flag requires both boxes to be ticked. One thing to check: a subclass that makes a checkbox visible directly, without calling the `Has…` method, would no longer have that check enforced. I need to search for such cases. A test should build a board with USB, leave `TestUSB` unchecked while its container is hidden, and expect `ValidateSetup` to return false. A second test should confirm that a board with no capabilities does not need any of the boxes ticked.